In the Outlook calendar timeline loader, the local variable that holds the folder being read is named `defaultFolder`, along with its items collection `defaultFolderItems`. That folder is not always the default one. When a configured calendar has an `OutlookCalendarId`, the folder is fetched by ID instead. The name misleads anyone reading or changing the loop into thinking only the default calendar is handled. Please rename these so they describe what the variables really hold: the calendar currently being processed. Behaviour should stay exactly the same.

Inside the loop over `outlookCalendars`, the code declares a dynamic `defaultFolder`. When `OutlookCalendarId` is null it assigns the result of `GetDefaultFolder` with argument 9. Otherwise it assigns the result of `GetFolderFromID` on the session. It then reads `Items` into `defaultFolderItems`. On that collection it sets `IncludeRecurrences`, calls `Sort` on `[Start]`, and calls `Restrict` with the date filter. At the end of the iteration it releases `defaultFolder` as a COM object. In half the branches the "default" wording is simply wrong. Someone maintaining the loop could reasonably assume that only the default calendar flows through it, or be tempted to special-case it.

The fix is purely a rename: `calendarFolder` and `calendarFolderItems`. That name describes the variable in both branches without favouring either. I considered splitting the two branches into separately named variables. That would duplicate the subsequent items, sort, restrict and release logic for no gain, since everything downstream treats the folder uniformly. A rename keeps the single code path.

Every use has to move together. That covers the declaration, both assignments, the `Items` lookup, the `IncludeRecurrences` and `Sort` calls, the `Restrict` call, and the `Marshal.IsComObject`/`ReleaseComObject` pair at the bottom. Missing the release line would break compilation rather than leak silently, because the old name would no longer exist. That is a useful guard. I'll leave `restrinction` and `restrictedItems` alone, since they aren't misnamed in the same way, and keep the change focused. The variables are local to the loop body, so nothing outside this method should reference them.

There is no behaviour change, so there is nothing new for a test to pin down. Existing coverage of the loader, if any, should pass unchanged. A quick manual check with one default calendar and one calendar configured by ID should still show both groups populated and colored as before.